Some local variable names in the chat UI script follow inconsistent prefix conventions. The instantiated error-tip GameObject uses an "n" prefix, and the WWW download object uses an "i" prefix. Neither matches how other objects are named. Rename these locals so the naming is consistent and readable. Behaviour must stay exactly the same: the empty-message warning and the image loading with its progress bar.

When the trimmed input text is empty, the send handler loads the `Dialogs/Img_ErrorTips` prefab and instantiates it under `transform` into a local called `nErrorTips`. It then calls `Show` on its `ErrorTipsCtl` with the message and timing values. `LoadImgByUrl` creates a `WWW` named `iWww` and polls it while it is not done, resizing `transBufferLine` from its `progress`. It then yields on it, hides the buffer objects, takes the `texture`, disposes the request and builds a sprite. The prefixes "n" and "i" are unclear and clash with names like `prefabErrorTips` and `textureNow`. The "n" also reads like a counter or number. I'll rename them to `goErrorTips`, a plain GameObject prefix that sits well beside `prefabErrorTips`, and to `www`.

Both variables are method locals, so each rename only touches references inside its own method, and nothing outside the file is affected. I'm not changing the `Show` arguments, the progress math, the yield sequence or the `Dispose` call. Replacing the obsolete `WWW` API would be a behavioural change and belongs in a separate task. No new test is needed beyond confirming the file compiles and behaves as before: sending a blank message still shows the tip, and image loading still drives the buffer line and sets the sprite.